Converting between the three "on background" question kinds (text gaps, dropdown gaps and drag-and-drop text on a background) is broken. Each converter and each question class uses its own spelling of the item type for the same kind, so the checks that pick a conversion do not match what the questions report, and the code does not build cleanly. Converting should work in every direction between these kinds, and it should keep the background, the lines, the line endpoint style and the scaling setting.

In this converter, `ConvertToDragAndDropOnBackgroundQuestion` picks a dedicated conversion only when the source is the gaps or dropdown variant and the target is drag-and-drop on background. Any other pair goes through the generic path. It compares against `ItemType.FillGapsOnBackground`, `ItemType.DropdownOnBackground` and `ItemType.DragDropOnBackGround`. The sibling converters use `...OnBackgroundQuestion` names, and the constructor of `DragAndDropOnBackgroundQuestion` sets `DragAndDropOnBackground`. Those names cannot all refer to one consistent set of enum members. The comment next to the `as` cast also warns that the reported Type and the runtime class must agree, or the cast gives null. I plan to settle on `GapsOnBackground`, `DropdownTextOnBackground` and `DragDropTextOnBackground` everywhere: in the dispatch checks, in the type passed to `ConvertToQuestion`, and in the three question constructors. The enum itself still needs a look to confirm that exactly these members exist.

This conversion already copies `LineEndpointType`, but the question classes do not declare it. I will add it, along with a background-scaling flag, to all three question classes. I will also split the background interface into a lines part and a scalable part, and drop the now-unused `Common.Elements` import from those files. When a gap is converted, the placeholder target sets `Score = 0M`. A decimal literal probably does not fit the score property, which is likely a float, so it becomes `0f`.

Tests should build each source question, convert it to each of the other two kinds, and check three things: the result is non-null, it carries the expected Type, and Background, ShowLines and LineEndpointType come across. For gap-based sources, the tests should also check that the placeholder targets keep DragId -1, Correct false and a score of zero.